The handlers behind the main window's log menu, the batch-mode button, the Most Viewed button and the Enter key in the search box refer to controls, menu items and helpers that the form does not have. The log menu's copy and save entries never match a clicked item, and the other handlers cannot reach the controls they should drive. I want these handlers to use the form's real controls and helpers. Copying or saving the log, toggling batch mode with its Log in/Log out caption, loading most-viewed videos, and starting a search with Enter should all work.

Today mnuData_Click closes mnuData and then switches on the clicked item's trimmed Name, looking for "mnuFMTCopy", "mnuLinkCopy", "mnuLinkTitleCopy", "mnuSave", "mnuLinkCSV" and "mnuTitleCSV". Each branch reads from ListView1, using SelectedText, Text, Lines, Find, SelectionColor and SaveFile. Those are RichTextBox members, so the branches were meant to read the log box. The form's log box is RTBLog, which WriteLog writes to, and its context menu is MenuLog, whose ItemClicked the constructor's ConnectHandlers hooks to mnuData_Click. So the handler has to close MenuLog and read RTBLog. The case labels also have to be the names of MenuLog's items. I take those to be SelectedRTBtoClipboard, FullRTBtoClipboard, ErrorsRTBtoClipboard, FullRTBtoDisk, SelectedRTBtoDisk and ErrorsRTBtoDisk. Because the match is on the exact trimmed Name, I still need to check these against the designer. One wrong letter and the click quietly does nothing.

I am keeping the branch bodies as they are and only retargeting them. The "errors" branches still find each trimmed line with Find and set the selection to it. They keep a line if its SelectionColor is blue, and the existing comments on that stay true. Find returns the first match, so a repeated line is judged by the colour of its first occurrence, and the user's selection moves. The clipboard variant adds vbCrLf after each line and cuts the last two characters before calling SetText. The plain-text copies widen LF to Environment.NewLine and skip SetText for empty text. The save branches clear fd.FileName and stop if it is still empty after the dialog. fd is now handed SaveDialog in ConnectHandlers, so it should no longer be null here.

btnduoTutor1_Click is hooked to cmdBatchMode.Click, but it reads DuoTutorLibrary, txtDuoTutorServerName and btnduoTutor1. It also calls CheckServer, CheckPropertyAndSet and AddLog, and sets IsRunning. Here I map each to the form's counterparts. The text-length guard uses lvwBatch. The empty-name check becomes txtSavePath with OpenDirBrowser, whose False result aborts. The Boolean comes from DirExists(txtSavePath.Text). The caption toggle runs on cmdBatchMode with BatchActive and WriteLog. The caption strings "Log out" and "Log in" must stay identical, because the caption is the state. The call to wbDuoTutor.Navigate(ServerUrl) goes, since there is no browser control to drive. The follow-up NextCheck(Me) moves to lvwBatch. That member exists only if something defines it for that control, and I still need to look at what it does.

tmr_Tick and tmrNextCheck_Tick go entirely. The first polls wbDuoTutor and Check2PE with txtDuoTutorCDN, none of which the form has. The second only calls StartCheck. ConnectHandlers hooks no timer to either, so nothing would reach them. Rewiring them to nonexistent timers would add dead code.

mnuMostViewed_Click keeps its window title and logs through WriteLog. It asks lvwSearch for GetMostViewed instead of Jubarr, which I assume is an extension or custom list that defines that member. cmbServerType_KeyDown is hooked to txtSearch.KeyDown and calls StartSearch, the same routine cmdSearch.Click uses. It still suppresses the key press so Enter does not also reach the box.

A test should click each MenuLog item and check the result. Each copy item should put the expected text on the clipboard with CRLF line breaks. The errors copy should collect only blue lines, without a trailing break. Cancelling a save dialog should write nothing. Pressing cmdBatchMode twice should flip the caption and BatchActive both ways and log both messages. An empty txtSavePath plus a refused folder browser should leave the state unchanged. Enter in txtSearch should start a search and not insert anything.